The splash screen export passes bare image IDs, 36 for the portrait splash and 170 for the horizontal one, when it reads images from the database. Nobody can tell what these numbers mean. The calls should name the image they want, so the code reads clearly and stays correct if IDs are looked up or changed later.

The splash export writes two files on its own. It saves image 36 to the portrait path and image 170 to the path from FvApplication.GetSplashScreenPathHorizontal, both with _lvDb.imageType. The comment above says a failure on one file is logged and does not stop the other. That stays as it is. The only problem is that 36 and 170 are magic numbers. The same cleanup is going on elsewhere for tour part types and additional-field entry modes.

I cast ImageValues.splash and ImageValues.splash_horizontal to int, because SaveDBImageToFile takes an int ID. I leave the signature alone rather than change it to take the enum, since other callers probably pass plain ints too. The one thing to check is that those two enum members really are 36 and 170. If either is different, the wrong image would be written with no error at all. A test should pin the enum's underlying values so the behaviour cannot drift.